The rendering code for this shot effect wraps `shot_motion` in explicit `(float)` casts that add nothing. Each expression already mixes it with a float literal such as `100f`. The casts make the scale and alpha formulas harder to read and are out of step with the cleanup of redundant casts elsewhere in the project. They should go, and the drawn size and fade must stay exactly as they are.

Right now three expressions cast `shot_motion` to float. Part 0's `instanceParam0[j1].W` is `Scale * (1f - ((100f - shot_motion) / 100f * 0.80f))`, so it shrinks to 20% of `Scale` at 0. The other parts' W is `Scale * (shot_motion / 100f)`. The alpha in `instanceParam2[j1].W` uses the same factor as part 0. In every case the other operand is `100f`, so C# promotes `shot_motion` to float before the subtraction or division. That holds whether the field is declared int or float, so the cast is redundant and dropping it cannot bring back integer arithmetic. I only remove the casts. I keep the parenthesisation and the constants, so the 0.80 shrink, the 20% floor and the alpha coupling stay identical.

The same kind of cleanup runs across other files. There I need to check each site on its own. Wherever a cast is the only thing that forces float math, such as an int divided by an int, removing it would silently change the result, so those sites need a look at their operand types. For this file, a check should confirm that for values like `shot_motion` 50, part 0's W still comes out at `Scale * 0.6`, and that the alpha and the other parts' W are unchanged.